The retry settings used by the Spring client generator have been reworked into a plain options type. It has default values and a single rule for when retrying is on: it is on only when more than one attempt is allowed. The generator still reads them through the old accessor methods, so it no longer matches the options it is given. The generated Java retry loop must be driven by the reworked settings: attempt count, base delay and retryable status codes. A policy that allows only one attempt must produce no retry wrapper at all.

Right now the generator decides whether to wrap an operation body in a retry loop by calling GetEnabled on the retry policy. It then builds the loop from GetMaxAttempts, GetRetryableStatuses and GetBaseDelaySeconds. The reworked RetryOptions exposes MaxAttempts, BaseDelaySeconds, MaxDelaySeconds and RetryStatusCodes as auto-properties, and IsEnabled returns true only when MaxAttempts is greater than 1. The calls in the generator have to move to those members. The clean way is to read the properties and IsEnabled directly. Keeping getter-style wrappers around the new type would only keep two naming styles alive. TimeoutOptions already follows the same shape.

The generated Java itself stays the same in form. The for loop still runs attempt from 0 to below MaxAttempts. The catch on HttpStatusCodeException still ORs together one status comparison per code, and retrying is still guarded by attempt < MaxAttempts - 1, so the last attempt is never retried. The sleep is still base × 2^attempt seconds, and the interrupt flag is still restored. The source of "enabled" changes, though. It now follows MaxAttempts instead of a separate flag, so a policy with one attempt emits no wrapper and the body is not indented into a try. The defaults 3, 0.5 and 429/502/503/504 now come from the options type. Probably the fluent builder fills in 429 and 503 when attempts are given without codes. Whether an empty RetryStatusCodes list can reach the generator still needs a look, because it would produce an empty condition.

Any other code that calls the old accessors still needs a look and the same update. A generator test should pin down three things. First, MaxAttempts 1 produces output with no for/try wrapper. Second, the default policy produces a loop bound of 3, a retry guard of attempt < 2, a condition for each of 429, 502, 503 and 504, and a sleep using 0.5. Third, a single custom code such as 500 appears as the only condition.